A data-access file still imports namespaces it no longer uses. These are TellaLin.Common.DataAccess.OqlMapping, TellaLin.Dao.Group.Joins and TellaLin.Enums.Billing. The stale imports cause IDE and analyzer warnings and make the real dependencies harder to see. They should be dropped, as part of a wider cleanup of unused imports, and the build must not change.

The file's using block lists OqlMapping, Dao.Group.Joins and Enums.Billing. As far as I can tell, nothing in the file resolves a type through them any more. Other files in the same cleanup drop unused usings in the same way. So this is hygiene, not a behaviour change, and deleting those three directives is enough. I am not adding aliases and not reordering the rest of the block.

The main risk in C# is that removing a namespace can silently change which extension method or same-named type a call binds to. It can also break compilation in a way that is easy to miss. So before I remove each using, I will check for extension methods and ambiguous type names it might provide. Elsewhere in this cleanup an extension call had to become TypeHelper.LimitOneLine, and a User alias was added. The remaining imports, such as Dao.TimeEntries.Mappings and Enums.TimeEntries, stay as they are. No new test is needed. A clean build with no new warnings, plus the existing tests for this data-access code still passing, should confirm that nothing bound differently.